The Level 2 checkpoint test in MissionTests checks the player's position and HP after reloading from the checkpoint, but it never checks ammunition. Ammo carried at the checkpoint should be restored too. Without a test, a regression in saving or restoring weapon bullets would go unnoticed.

Today the test starts the mission and places the player at z 28. It holds W for 6.5 seconds, then asserts that PlayerPrefs records Level2_CheckPointReached, waits for armor to drop below 100, and later asserts the in-game state. It also asserts a z position near 80, full HP and no engine errors. Nothing in it touches weapon ammunition, so the checkpoint path could lose or reset bullets and the test would still pass.

I want to give the player a known, distinctive ammo count before the checkpoint is reached and check it after the restore. I'll call setWeaponBullet(2, 7) right after positioning, then assert getWeaponBullet(2) equals 7 next to the HP check. Seven is probably not a default or full-clip value, so a reset wouldn't pass by accident. I still need to confirm that slot 2 is a valid weapon index at this point in Level 2. I also need to confirm that nothing fired during the run spends slot-2 bullets, since that would change the expected count.